The swapchain renderer in SeldaVik.UIKit has two faults. After it is disposed, it still reacts to the control's resize events. When it uses the flip-sequential presentation model, it creates its swapchain with too few buffers. It should stop listening on dispose and create a valid buffer count in flip mode.

In Dispose, the guard on swapchain being non-null frees the views and the swapchain, and then clears the field so that a second Dispose does nothing. The handler ControlResized stays attached to control.Resize, though. A resize after disposal would still reach this object, which probably tries to rebuild views on a dead swapchain, and the control also keeps the object alive. I plan to detach the handler inside that same guarded block. The detach then runs only once, and it comes before the views are torn down.

Swapchain creation always sets BufferCount to 1. The flip-sequential swap effect needs at least two buffers, so creating the swapchain in that mode probably fails. I plan to use 2 when flipSequential is set and keep 1 for the other path, so the blit-model behaviour does not change. It is worth checking whether the resize path passes its own buffer count, which would need the same rule. Tests should cover two things. The first is that resizing after Dispose does nothing and does not throw, and that a double Dispose is still harmless. The second is that a swapchain created with flipSequential set succeeds and reports two buffers.